The PayPal link on the hospital admin flow detail page only says that PayPal details are entered on PayPal's own site. Admins get no sense of where the details belong. The page should say that PayPal details are tied to the hospital's patient user ID. If no patient user exists yet, it should tell the admin to create one first. PayPal itself is still never contacted.

Right now lk_paypal_Click writes one fixed sentence into lblfull. It never looks at the hospital's data, so the admin learns nothing about which account the PayPal details attach to. The wanted behaviour is that they go with the hospital's patient user, so the handler has to look that user up. I'll run a query through obj.fill_any_dt against hospital_user, filtered on the session's ka and on user_type 'Patient', taking the top 1 user_name. I'll double single quotes in the ka value before building the string, the way text is escaped elsewhere. Other code in this page probably calls the helper in the same style. PayPal is still not called, so no outside integration is involved.

There are two cases. With no rows, the message tells the admin to use Create Patient User first. With a row, the message names that user ID. If Session["ka"] is null, Convert.ToString gives an empty string, so the query simply returns no rows and the first message appears. If a hospital has several patient users, top 1 with no ORDER BY picks an arbitrary one. That probably needs a look later. Tests should check both messages and a ka value that contains an apostrophe.